I can't hash a password from a `User` and get the value the app stores, so checks have to go through `App`. I also can't find a box's owner when all I have is the box's id. Both should work, so model code and tests can check ownership and credentials directly.

Today a `User` is checked with `IsValid()` against a password hashed by `App.Hash`. Nothing on `User` produces that hash, so every caller has to reach into `App`. I'll add an instance `Hash` on `User` that gives exactly what `App.Hash` gives for the same input, probably by delegating to it rather than copying the algorithm, so the two can't drift. A test pins this: a user built with `new User().Hash("secret")` must pass `IsValid()` just as one built with `App.Hash("secret")` does.

A `Box` has an `owner` field, but a box made from nothing but its id has no owner loaded. `GetOwner()` should look the box up in storage and return its owner. I still need to check how boxes are read back, and decide what an unknown id returns. The existing box test will assert that `new Box { id = box.id }.GetOwner().id` equals the saving user's id, and I'll rename it to cover `GetOwner`.